When saving or loading the resource list fails, or when writing a downloaded resource to disk fails, the download manager gets stuck. The busy flags for those operations stay set on the error path, so IsEnd and IsEndAllFileIO keep reporting work in progress forever. A failed binary save is also ignored, and split downloads keep requesting further parts after a failure. Any file I/O failure should end the current operation cleanly. The error type should still be recorded, and the download should stop so the caller can see the error and recover instead of hanging.

Right now the coroutines that save and load the resource list set m_eFileErrorType and log the exception in their catch blocks, then yield break. They never clear m_isSavingResourceList or m_isLoadingResourceList. The existing comment says so outright: on failure the flag is never cleared, so IsEnd and IsEndAllFileIO keep reporting work in progress. The resource-setting coroutine behaves the same way. Its two early error exits set m_isCancel and m_isPartsDownloadEnd but leave m_isSetResource true. Its catch block only records the error. And the call to SaveBinary throws away its return value, so a failed write looks like success.

The fix is to clear the matching in-progress flag on every exit path, next to where the error type is already set. I considered a single finally block. But some of these coroutines set the flag false partway through the happy path, and the error paths also need to cancel. Explicit clears at each exit are clearer and match the style already used here. For the resource save, I'll check SaveBinary's boolean result and set m_isCancel when it fails. I'm assuming false means failure, which is worth confirming in SaveBinary itself. The catch block should then behave like the early error exits: set m_isCancel, set m_isPartsDownloadEnd, and clear m_isSetResource.

Cancelling alone doesn't stop the split-download loop. The code that advances to the next part only checks m_isPartsDownloadEnd == false, so it also needs to require m_isCancel == false. Otherwise a failure in the middle of a download would still increment m_downloadPartsNum and send another request. The comments that describe the never-cleared behaviour are now wrong and need rewording.

Tests should cover each failure path. An exception while saving or loading the resource list should leave the saving/loading flag false and the matching error type set, so IsEndAllFileIO returns true. A SaveBinary that returns false should set m_isCancel and clear m_isSetResource. A thrown exception during resource writing should leave cancel set, parts-end set and set-resource cleared. Finally, a cancelled multi-part download should not request the next part.